The ending screen's timed sequence, the text and the hourglass fading out after 18 seconds, runs faster than intended, and its speed depends on how many GUI events arrive. Moving the mouse or pressing keys speeds it up. Typewriter text and waits in dialogs behave the same way. All timing should follow real elapsed time, whatever the input.

In the End script, OnGUI adds Time.deltaTime to `time` on every call. Unity calls OnGUI several times per frame, once for each event: Layout, Repaint, and each mouse or keyboard event. So `time` grows by a multiple of deltaTime per frame, and that multiple rises with user input. The fade block has the same flaw. Once `time >= 18`, it subtracts deltaTime/2 from the RGB channels of the Style text colour, and sets the Hourglass sprite colour to that text colour minus deltaTime/2, on every call. The fade therefore also speeds up with the number of events.

The fix is to accumulate time and apply the fade only during the Repaint event, which happens once per rendered frame. Drawing the labels still has to run for every event, so only the time-dependent updates get the Repaint guard. Moving the logic into Update is the other option, but it would take more restructuring.

The same pattern appears in Chest, Pause, SavePoint, NPC and HP_Restore, where the `wait` and `timetext` counters drive the typewriter text. Those counters need the same guard, and other OnGUI counters across the project probably need a look too. A test should check that `time` and the colours advance the same amount per frame whether or not input events are injected.